Local storage operations hide failures today. A query with a count command returns a count even when the count flag is not actually set. Saving updated records ignores a failed save, and exceptions while building selects are logged and swallowed, so the caller gets null. Callers need real errors so that failures are not silent.

Right now the result-parsing path decides it is a count query only by checking whether commands contains the key "count". The SQL builder is getting stricter: hasCount is true only when the "count" value equals 1. So the parsing side has to follow the same decision, and I'll use isCount instead of the raw key check. The sibling file with the same parsing branch gets the same fix. Where isCount is computed still needs a look, to confirm it matches the builder's rule.

In the update loop, the return value of save() on each TaltatroObject is discarded. I'll assign it to error and return at once when it is not ok, so a failed save stops the loop. Two catch blocks log the exception and then fall through to return null, or to return jsonSelect. I'll rethrow after logging instead. Callers of those methods probably need checking, since they will now see exceptions. Tests should cover these cases: a count flag that is present but not 1, a save failure that propagates, and a malformed select that throws.